Mechanical units come up in the wrong activation mode. Non-robot units that the configuration marks as activated at startup start in StandBy, and ones that are not marked so start normally. It should be the other way around. Robots should always start On. Tests should pin this down.

In the controller service, mechanicalUnit creation reads the unit's config entry. The current condition sets actMode to StandBy when cfgMechUnit.ActivatedAtStartup is true and the unit is not a RobMechUnitType.Robot. That is inverted. A unit that activates at startup should not be parked in StandBy. One that does not activate at startup is the one that belongs there. The comment states the same wrong rule, so I'll rewrite it along with the condition by negating ActivatedAtStartup. The robot exclusion stays as it is, and the deact flag handling stays untouched.

For tests, I want the basic robot test to assert that ROB_1 reports MechanicalUnitActivationMode.On, so the robot exclusion stays pinned. In the activation test, STN_1 should start in StandBy before its mode is changed. That probably matches a station that is not activated at startup in that fixture's configuration, but I should confirm the fixture's config before relying on it.